On the ShYosokuhyo output screen (menu mnuShYosokuhyoOutput), pressing F9 twice over the whole period goes wrong. After the first output, the PDF choice should still be hidden, because the screen's designer hides it. The second F9 should write its workbook just like the first, with no error. Each press should produce a workbook and leave the screen as it was designed.

Today the base report screen's `PDFButtonVisible` is not really a setting. Its getter returns `optPdf.Visible` and its setter writes `optPdf.Visible`. When the setter hides the option while it is checked, it also switches to `optPreview`. So anything that assigns this property during an output run changes the real option button. Probably some part of the first run assigns it, or reads it and later restores it. That would override the hidden state the designer gave this screen. A WinForms `Visible` getter also reports False whenever a parent is hidden, so a read-back value can be misleading. I suspect this coupling is why the second run differs from the first.

I'll turn `PDFButtonVisible` into a plain auto-property that defaults to True. It now only says whether the preview screen may offer PDF, and the designer alone decides whether `optPdf` is visible. I could have kept the setter and guarded it, but the getter would still depend on control state. I still need to check the callers that set or read this property, and the code that uses it for the preview, so they keep working with a plain flag. The test should type months 4 and 3 and press F9. It should then check that `optPdf` is not visible and press F9 again. It should assert that there are no job errors and exactly two workbooks.